When a pet is walking toward a spot on the page, it switches to idle as soon as it reaches the target height, even if it is still short of the target sideways. On a mostly horizontal walk it can stop well away from where it was headed. Walking pets should only go idle once they have reached the target both horizontally and vertically. Dragging a pet should also make its draw order refresh.

In the update path, a pet in STATE_DROP or STATE_WALK is moved toward targetPosition with Vector3.Lerp. The lerp covers a fixed share of the remaining gap each frame, so the pet never lands exactly on the target. Arrival is judged only by the y gap being at most 0.1. For a drop that is fine, because a drop is vertical. For a walk it breaks: when start and target are at nearly the same height, the pet is set to STATE_IDLE almost at once and stops short horizontally. I'll make the walk branch require the x gap to be at most 0.1 as well, and leave the drop check on y alone. I'll keep the 0.1 tolerance instead of switching to a full vector distance, so the rule stays per-axis like the existing one, and I'll update the comment to match.

StartDragging looks up the parent MypageView and then does nothing with it. I'll set isUpdateSortingLayer to true there, so draw order gets recomputed while the pet is dragged. Where that flag is consumed still needs a look. A test should cover a walk with equal start and target y and check that idle only comes once x is within 0.1. A second walk test should confirm a vertical-only walk still ends when y is within 0.1.